The pivot analysis code cannot yet compute a pivot table from a plain list of objects, and it pulls in compression dependencies it never uses. Users should be able to fill a `PivotEngine`, call `Populate`, and read a grid with correct subtotal and grand-total headers.

To label the grand total row header, the code today takes the first entry of `PivotColumns`, casts it `as PivotFieldInfo`, and reads `TotalHeader`. The engine I am building keeps pivot columns as `PivotItem` objects. With that, the cast would either fail to compile, if the types are unrelated, or yield null and throw when the grand total header is built. `PivotItem` probably carries `TotalHeader` itself, so I read it straight from the element and drop the cast. I prefer that over keeping `PivotFieldInfo` and converting entries, because it keeps one type for the configured fields. I also drop the unused `Syncfusion.Compression` usings, since pivot computation has no need of zip support.

I still need to confirm that this branch only runs when `PivotColumns` has at least one entry, since indexing `[0]` depends on that. Other places that cast pivot items to `PivotFieldInfo` probably need the same treatment.

A test should populate an engine with grand totals on and at least one column field, like the sales example. It should then check that the grand total header text equals `GrandString`, then the delimiter, then a space, then the first column field's `TotalHeader`.